The service has two image-decoding methods, one for the full image and one for the 96px layer-list thumbnail. They are near copies of the same open, decode and freeze sequence, differing only in the thumbnail width and their comments. Any future fix to decoding or error handling has to be made twice and can easily drift. I want a single shared decode path. Both public methods should keep their names and signatures and behave exactly as they do now.

Today `DecodeFrozenImage` and `DecodeThumbnail` each open the file with shared read/write access and build a `BitmapImage` with `BitmapCacheOption.OnLoad`. Each freezes the result and returns null on any exception. The only functional difference is that the thumbnail sets `DecodePixelWidth = 96`. The full-image version never touches it, so it decodes at the image's own size. The catch comments also differ: one says the caller reports the file as unreadable, the other that a thumbnail must never block adding the layer.

I'll move the body into one private helper that takes the pixel width, and turn both public methods into one-line calls. `DecodePixelWidth` of 0 is the `BitmapImage` default and means no scaling, so passing 0 for the full image keeps today's behaviour. I'll say so in the helper's doc comment. I could build the thumbnail by scaling down a full decode, but that decodes every image at full size only to shrink it. Letting the decoder target 96px keeps the cheap path. The catch comment has to serve both callers, so it should cover both reasons for swallowing the error. The freeze comment should talk about "the bitmap" rather than "the thumbnail", and the OnLoad note still applies to both.

Callers see no change in signature or null contract, so nothing else should need editing. Tests should check four things. A full decode keeps the source's native pixel width. A thumbnail comes back 96 pixels wide. A missing or corrupt file returns null from both methods. Returned bitmaps are frozen, and the file can be deleted or overwritten right after the call.